Replacing an item in the collapsible navigation control's item collection is unreliable. Assigning by index can throw or leave the key lookup disagreeing with the list. Assigning by key changes only the lookup, so the list and the control still show the old item. A replacement whose key is already used by another item can fail part-way and leave things inconsistent. A collection with no owner control crashes on any change. Both setters should really replace the item, reject bad input without changing anything, and work without an owner.

Right now the collection keeps its items in two places: the base list, and `_innerDictionary` keyed by each item's Key. The insert, remove, clear and set hooks keep the two in step. The integer indexer does not trust those hooks. It demands that `value.Name` already be in the table, writes the table itself, and only then assigns `List[index]`. After that, `OnSetComplete` removes the old Key and adds the new one. So the table is written twice, under Name and then under Key. Replacing an item with one whose name is already present ends in a duplicate `Add`. The string indexer is worse. It checks `key != value.Name` and writes only the table, so the list and the owner never learn of the change.

The hooks have their own faults. `OnSet` and `OnSetComplete` guard with `oldDockableControl == null && newValue == null`. That throws only when both values are null, so a null or wrong-typed new value gets through and fails later on `.Key`. Nothing checks for a duplicate key before the list changes. `OnSetComplete` removes the old key, then `Add` throws on a clash, and by then the table has already lost an entry. Every `*Complete` hook also calls `_colNav.RefreshItems()` without a null check. A collection created without an owner therefore throws on the first change.

My fix is to let the hooks do all the bookkeeping. The integer setter keeps its null check and otherwise just assigns `List[index]`. `OnSet` validates the item and `OnSetComplete` files it under its Key. The string setter keeps the null check and requires that `key` exist. It then assigns through the list at `IndexOf(this[key])`, so the item is replaced in place in both structures and the owner refreshes. I considered keeping the table writes in the setters and fixing the conditions there. That would still leave two code paths maintaining the table, and the indexer would still bypass the Key the hooks use. Routing everything through `List` keeps one path.

In `OnSet` and `OnSetComplete` the guards become `||`. I also reject a new item whose Key is already in the table unless it is the same object as the old one. That check runs before the list changes, so a rejected replacement leaves the list and the table untouched. The exception for putting an item back at its own index matters: `OnSetComplete` removes before it adds, and that case should still succeed. A different object carrying the same Key as the item it replaces is still rejected. That seems acceptable, but it is worth a look. The owner refresh becomes `if (_colNav != null)` in all four completion hooks.

A test should cover several cases:
- Replacing by index updates both lookups, and `this[key]` returns the new item under its Key.
- Replacing by key puts the new item at the old item's position.
- Reassigning an item to its own slot succeeds.
- A replacement whose Key belongs to another item throws and leaves count, order and lookups unchanged.
- Null values and unknown keys throw.
- An ownerless collection accepts insert, set, remove and clear without throwing.